Saving a thermal report leaves the open image out of step with the file just written. Until the image is reopened, it does not count as a report, and its range setting can differ from the one saved. After a reset it still counts as a report. When the sync-rate pan option is on, the saved picture also loses the measurement points and areas drawn on it. The open image should match what was saved, and the saved picture should not depend on the sync-rate setting.

Three things go wrong after a save. First, the save writes a description into `thermalImage.Description`, but `IsTReport` reads the `description` field, which nothing updates. So right after saving, `IsTReport` is still false. Reselecting the image after the save reads this in-memory state, not the file. `ResetSave` has the same mismatch in reverse: it clears only the SDK description and leaves `description` set. Second, the range flag is written from `VGlobal.tCFG.UserThermalRangeIndex == 1`, but `TReport.IsRangeAuto` is not updated to match. The in-memory report can therefore disagree with the flag `MakeTReport` reads back on reopening. I'll set `IsRangeAuto` from the same condition before building the list, and assign `description` alongside `thermalImage.Description` in both the save and `ResetSave`.

Third, the bitmap saving code takes `UseThermalTImage` only after the sync-rate branch restores the pan. That pan reset swaps in an image without the drawing, so the saved file loses the spots and rectangles. Taking a reference earlier would not help, because the same object is replaced or redrawn. I'll `Clone` the drawn image before the reset and dispose the clone in the `finally`, ahead of `SetPanImage`, so it is released even if the save throws. Drawing again after the reset would duplicate drawing logic that lives elsewhere, so I'm not doing that.

Tests should check that after `Save` the open image reports `IsTReport` true and `TReport.IsRangeAuto` true, and that after `ResetSave` `IsTReport` is false. They should also save the same scene with a drawn rectangle once with `SyncRateCheck` off and once on, and compare the file bytes. With a zero pan, the two files should be identical.